The rule-set enums are being consolidated. RuleSetType is moving to a small shared vocabulary (White, Black, Normal), and RuleSetValueType is moving to Category and Symbols. The per-control member names go away. The black/white security-type list control still refers to the old members: CommonSecurityTypeMemberBlackWhiteList, WhiteList, Stand_White and NotStand_White. This control needs to express its white side, its black side and its standard/non-standard choice in the new terms, so the project builds again. Loading, saving and deleting black-list symbols must keep pairing up as they do now.

This control keeps two symbol sets on one rule. The white side is identified by RuleSetType.CommonSecurityTypeMemberBlackWhiteList. The black side is written by SetSymbolSet under RuleSetType.WhiteList. When loading, each SymbolSet in RskRule.SymbolSets is checked: anything whose SetType equals the white-side type fills the primary selection and IsStandType, and any other set type loads into the black side. Both sides decide standard versus non-standard by comparing ValueType with Stand_White. The switch on ruleSetValueTypeOther maps Stand_White and NotStand_White onto the IsStandTypeOther and IsNotStandTypeOther flags. When the user switches and confirms, black-list stock rows are deleted by looking up an RskSymbolSet that matches symbol, rule ID, customer ID and SetType WhiteList.

The old member names are leaving the shared enums, so every reference here has to be rewritten. The mapping follows what each set means in this control, not what its old name suggested. The primary set is the white list, so it becomes White; RuleSetType (the override) returns White as well. The black-list set that was confusingly stored under WhiteList becomes Black. Stand_White maps to Category and NotStand_White maps to Symbols, matching the standard-by-category versus explicit-symbols choice. The sibling controls are being migrated in the same spirit. The option control's main set goes to Normal and its "other" set to White. The symbol-set control's category set goes to Normal and its other set to White. The value types there also go to Category and Symbols. This control is the one that actually has a black side, so Black belongs here.

The real risk is a mismatch between the three places that name the black side. SetSymbolSet writes outSet2, the deletion lookup filters stored RskSymbolSet rows, and the loader treats any non-White set as black. If the writer used Black while the deletion filter still used some other member, confirmed switches would silently leave stale rows on the server. So both must say Black together. The loader's else-branch needs no new type check, but it now depends on White being the only set type written for the primary side. SetSymbolSet must also derive outSet2.ValueType from IsStandTypeOther as Category or Symbols, so the loader's Category comparison reads it back correctly.

One thing I still need to check is how these enums travel to and from the server. If they go by numeric value, then rules saved before the consolidation may carry values that now decode to a different member. In that case existing rules could load onto the wrong side. That has to be confirmed against the enum definitions and the serializer, not assumed. The UserType renames in the neighbouring control, Manager to Admin and Customer to Trade, belong to the same consolidation but do not touch this file.

A test should save a rule through SetSymbolSet with IsStandTypeOther set both true and false. It should then reload it and assert four things: the White set drives SelectedRuleSetValueType and IsStandType, the Black set drives the "other" flags, Category sets the standard flag and Symbols sets the non-standard flag. A second test should confirm that a switch on the black side deletes only rows with SetType Black for the same rule and customer. It should leave White rows and other rules' rows untouched.